The view model file imports namespaces from external libraries and project folders that are no longer part of the build: iFactory, RenroNo, and the project's SQLServer, UsbCamera and Utils folders. The project fails to compile until these dangling references are gone. The file's behaviour must stay unchanged.

Right now this view model opens with using directives for iFactory.Ecat, iFactory.Enums, RenroNo, Wpf.Ui.Demo.Simple.SQLServer, UsbCamera and Utils. It also has static imports of FactoryEcatManager and DataStructConvert. The rest of the project is dropping these dependencies: other view models are losing pelmeNex, log, weldeTia and UartHelper imports. Small local replacements are being added under Common, such as the serial port manager, the Modbus TCP relay client, the plugin load context and a microsecond delay, plus a NETWORK_TYPE enum under Enums. Any remaining import of a vanished namespace is a hard compile error, so I only need to trim the header. I keep the other imports, such as sriModernUI, gallaRo and Wpf.Ui.Demo.Simple.Common.

Before removing each directive, I need to check the body for unqualified uses of its types. These are probably NETWORK_TYPE, now in Wpf.Ui.Demo.Simple.Enums and possibly needing a new import, and any members reached through the FactoryEcatManager or DataStructConvert static imports. If any exist they must be rewritten or moved, or the build will still fail. The check is that the project compiles with no dangling namespaces.